At the unmask moment in the cutscene, the player sees only the text "Swipe up to unmask the Woodsman!" and nothing on screen shows where or which way to swipe. A visible finger hint should appear with that prompt, and the cutscene test should check that it shows up.

Today the cutscene test waits for the swipe prompt and then drags on the Input object from (960, 540) to (960, 840) to reach the Woodsman's confession. Nothing checks that any on-screen guide appears. I want the test to wait, between the prompt and the drag, until the finger object exists under the window's Elements. Because it is instantiated, I look it up by its "(Clone)" name. I give it a 2-second Until, since it may spawn a little after the line is shown rather than on the same frame. The drag and the confession line that follows stay as they are, so the test still confirms the swipe works with the hint present.

Launcher.ScreenPoint also needs a look. Right now it uses the canvas-fill math for any object under a screen-space canvas. The finger is probably a plain Transform, not a RectTransform, even though it sits under a canvas. For an object like that, the rect-based mapping gives a misleading point. I'm adding a RectTransform check so such objects fall through to the camera projection instead.